When a panel is recorded to an AVI file with audio enabled, the audio track comes out empty or missing packets. The file declares a mono 8000 Hz PCM track, but no sound is captured. Recordings should carry a real audio track that covers the recording's length.

Today the record thread starts only the primary H.264 stream for the channel, and stops only that stream afterwards. The board-wide AttachStreams loop attaches YUV and H.264_PRI but never audio. So even with bAudio set, the grabber delivers no audio packets, and the writer ends up with a declared pcm_s16le track holding nothing or almost nothing. I plan to attach STREAM_AUDIO alongside the other two at setup. In the record thread I want to build one stream mask, adding audio only when bAudio is set, and pass that same mask to both StartStreams and StopStreams so the stop always mirrors the start.

The existing AVI test only checks stream metadata: codec, height, sample rate, channels. That passes whether or not any audio data arrives. So I capture the duration that Harness.Record returns and probe the audio stream's nb_read_packets. AssertFrames then checks that count against the recorded seconds at about 50 packets per second, which pins down that audio actually flows.